Players whose passwords contain non-ASCII letters, such as "öffnen", are not treated correctly at login. Two different accented passwords can be confused with each other. A password should log in only when it matches exactly, umlauts included, so these users can sign in.

Passwords are hashed with SHA256Hash in OnlineManager before they go to the server. That function currently turns the string into bytes with Encoding.ASCII, which replaces every non-ASCII character with "?". Because of this, "öffnen" and "äffnen" produce the same bytes and the same hash. A wrong password that differs only in which accented letter it has is then accepted. Switching to UTF8 gives each character its own bytes. For plain ASCII passwords the bytes stay the same, so existing hashes still match. Accounts that were registered with accented passwords under the old encoding probably won't match any more, and that needs a look.

The existing login test in AccountTests uses "open" and "wrong", which can never show the bug. I'm changing it to register "öffnen" and then try "äffnen". That pair collided before. The test needs to show that the wrong one brings up FailPopup with no UserFrame, and that the right one logs in and stores "öffnen" as PlayerData.userPassword unchanged.